Bullet track parameters such as swing, rate and dir in the harmonic bullet path are parsed with the device's locale. On a phone set to a comma-decimal locale like German, a value written as "0.5" in the skill data is misread or fails to parse, so bullets fly differently depending on the device language. These numbers should read the same on every device.

Right now the harmonic path reads swing, rate and dir from skillData.trackParam with a plain float.Parse, which uses the current culture. The table data always writes '.' as the decimal point. Under a culture like de-DE the '.' is not the decimal separator, so a value like "0.5" can come out as the wrong number or throw. The fallbacks of 0.5f, 20.0f and 1 only apply when the list is empty. They do nothing about a bad parse. I'll pass CultureInfo.InvariantCulture to each parse. Setting the thread culture globally at startup would also work, but it is broader, and other code may depend on the locale.

The same bare float.Parse and double.Parse calls appear in the wind-dir path, the parabola path and the table loader, so I'll change those together. The comment in the table loader that warns about locale dependence then needs rewording. A test should switch CurrentCulture to de-DE, load the tables, and check that decimal values such as "0.5'1.5" come back as 0.5 and 1.5.